Several places in the code cast to a type the value already has before calling a member, for example casting a SelectInteractionMode to LookInteractionMode just to call KeyUp, or re-casting Button and P4Gateway.Instance. This is noise that makes call sites harder to read and hides the real types. The code should read cleanly with the same behavior.

In this file the KeyUp fallback fetches the default interaction mode, applies `as SelectInteractionMode`, and then casts the result to LookInteractionMode before calling KeyUp. Further down, `Button` is cast to EditorFramework.MVVM.ViewModels.ToolItemViewModel just to set Enabled. Both extra casts look redundant. KeyUp is probably reachable on SelectInteractionMode through inheritance from LookInteractionMode, and Button probably already has a type that exposes Enabled. I need to confirm both before dropping them. Other files have the same pattern: a `(LookInteractionMode)` upcast before KeyUp, and `P4Gateway.Instance as P4Gateway`. I'm cleaning those up together so the codebase stays consistent.

Removing an upcast shouldn't change which method runs, provided KeyUp isn't hidden with `new` in SelectInteractionMode. That needs a check, because with `new` the call would bind differently. The null case from `as` is unchanged: a null default mode throws at the KeyUp call either way. Nothing new to test here. The existing key-handling and P4 file paths just need to compile and behave as before.